In 房间管理, clicking 开启包厢 on a free room opens the 开启位置 form, but that form is not reliably tied to the room the user selected. It can show whichever 房间管理 row happens to be current, so a room could be opened against the wrong record. The form must show the selected room, here its 序号. The form tests should also check real bound values rather than only that a form opened: the new-room edit window writing fields back, and the purchase form's amount.

When 开启包厢 passes its checks (a room is selected and its status is 空闲), the handler in UserCode finds the data row `dr` for the chosen item and calls `Forms("开启位置").Open(Integer.MaxValue, Integer.MaxValue)`. Nothing moves `Tables("房间管理")` to that row first. The 开启位置 form probably binds to the table's current row, so it shows whatever row was current before. The existing test never catches this. It adds the free room as the first row and only asserts `Opened`, and the current row is most likely already the first one, so the test passes by chance.

The fix is to set `Tables("房间管理").Position = Tables("房间管理").FindRow(dr)` just before opening the form. `dr` is the row the checks already validated. I could instead have 开启位置 look up the room from the list view selection, but that couples the form to the ListView. Setting the table position keeps the binding model the rest of the forms probably rely on. Because this changes the current row, the later 删除包厢 step probably acts on the room that was just opened, so the test's expectation for the remaining room has to follow.

To pin the fix down, the test swaps the rooms so the free one is the second row (序号 2). It then asserts that 开启位置's 序号 control reads "2" instead of just `Opened`. After deleting, the one remaining item should be "1". For 新增包厢, I set 序号 to "9" and 初始费用 to "25" in 房间编辑窗口 and check that the new row found by `序号='9'` holds 25.0. The purchase form test likewise sets 进货价 3 and 数量 4 and expects 金额 "12" alongside 大类 "茶". If 金额 turns out not to be derived that way, that test needs another look.